When the eMonitor service runs under Mono on Linux, it is not recognised as the service. As a result it takes the wrong branch on watchdog restarts and during client updates. The service should behave the same whether it runs as eMonSvc, under the Visual Studio host, or under Mono.

Two places decide whether the code runs inside the service by checking Process.GetCurrentProcess().ProcessName. The check accepts only "eMonSvc" or "eMonSvc.vshost". One is the watchdog restart path, which should only notify with the S040 message when the caller is the service. The other is the update path that looks at bNewFilesForUpdate. Under Mono the service is hosted by mono-service, so the process name is "mono-service" and both checks fail. The service then acts as if it were a client. The simplest fix that matches the existing style is to add "mono-service" as a third accepted name in both conditions.

One caveat: any other assembly hosted by mono-service would also count as the service. That is probably acceptable, since this library runs inside the monitor service. Other comparisons of ProcessName elsewhere in the project still need a look. Tests should confirm that the update flow, especially the restart and rollback of saved files, behaves as the service path expects.